Flashing anything other than an IntelliBox from the flash loader is broken. A file picked in the open dialog is always saved as the IntelliBox flash file, whatever device is selected. MultiCard and UniBusCard are then checked against their old stored path, not the file just chosen. An IP card gives up without programming or saying why. UniBusCard files are read with the wrong loader in one place. The IP card routine also asks for a file when another device is selected. Each device should remember and load its own chosen file, and say clearly when it refuses one.

When no flash file is known yet, the programming routine opens openFileDialog2. After a good file name, it writes that name into IntelliBox_Flash_File_Path whatever Selected_Device is. It also puts that IntelliBox path into textBox_FlashFile. Then an inline block checks the selected device's own path. For MultiCard and UniBusCard that path was never updated, so the name check and the load run against a stale or empty setting. For an IPCard, or any device outside the three listed, the final else returns without a word and nothing gets programmed. So the only device this path really serves is the IntelliBox.

There is a second fault near the top of the file. The load routine there reads the UniBusCard file with DataScrambler.load_file_for_bootloader. The inline block I am replacing uses load_file_for_bootloader_IP_Card for the same device. Both cannot be right. UniBusCard shares the FogCannon port with the IPCard, so the IP-card format is very likely the correct one, and I will switch that routine to it.

For the fix, I will store the chosen file under the path that matches the device: IP_Card_Flash_File_Path, MultiCard_Flash_File_Path or UniBusCard_Flash_File_Path, with IntelliBox as the default. I could repair the inline block instead, but it is a second copy of what Load_Flash_File already does. The two copies have already drifted apart, as the UniBusCard loader shows. So I will drop the inline block, call Load_Flash_File(), and return when it says no. Once it succeeds, textBox_FlashFile shows the file just picked. That way the checks, the loading and the programmer info fields live in one place. I still need to confirm three things in Load_Flash_File: that it handles the IPCard branch, that it fills the comment, destination, time and version boxes the old block filled, and that it shows its own message on every refusal. The comment I am adding claims all of this. The old block also wrapped everything in a try/catch that showed the exception text. I need to check whether Load_Flash_File catches exceptions too. If it does not, a file that cannot be read would throw out of the click handler.

There is a third fault further down, in the routine that programs over the IP card path. It asks for a file whenever IP_Card_Flash_File_Path is empty, even when another device is selected. That would push a second dialog on a MultiCard user whose IP card path happens to be blank. I will add a check that Selected_Device is "IPCard". Otherwise it programs whatever DataScrambler already holds, which should now be the file loaded above.

Some edge cases. A cancelled dialog and a bad file name keep their current behaviour. A file whose name does not match the device must still be refused with a message, and with this change that message comes from Load_Flash_File. After a refusal the text box is no longer overwritten. The per-device setting, however, has already been written by then. I need to decide whether that is acceptable or whether the path should only be saved after a good load. For now I will keep the order as it is.

Tests need to drive the modal dialogs. They should answer the open-file dialog with a prepared file, record each message box's text, and point DefaultComport at a port that does not exist. They should check four things. Choosing a MultiCard or UniBusCard file fills that device's setting and leaves the IntelliBox path empty. A misnamed file produces the not-for-this-target message. An IPCard file moves on to the port stage instead of returning silently. And with a non-IP device selected and an empty IP card path, the IP card routine opens no file dialog.